Opening the Properties window from the extension fails when Visual Studio has not yet created that tool window, for example when it was never opened in the session. The command should always bring up the Properties window, creating it if needed, instead of failing.

The method gets IVsUIShell from the package and calls FindToolWindow with the Property Browser GUID using FTW_fFindFirst. It then calls Show on the frame and returns it. With FTW_fFindFirst the shell only returns a window that already exists. If the Properties window has not been created yet, propertyWindowFrame stays null and the next call, propertyWindowFrame.Show(), throws a NullReferenceException. That explains why it only works after the user has opened the window at least once.

I could add a null check and bail out, but then the user simply gets no Properties window, and this method exists to show it. Passing FTW_fForceCreate instead makes the shell create the frame when it is missing and still return the existing one when it is there, so the rest of the method stays as it is. The shell lookup and the HRESULT are still not checked. I leave that alone here. A test should start with the Properties window never opened and check that the method returns a visible frame without throwing.